The UI tests cover the back-key routing, but three parts of the UI framework have no coverage at all. The first is the system dialog window, with its one-button form, the form that cannot be closed, the close button and the "don't remind me" tick. The second is the long loading bar, with its eased progress, its completion threshold and its background texture. The third is the short loading view, which has a delayed fade-in and several reasons that can hold it open. Regressions in any of these would go unnoticed. I want tests that pin down how each of these windows behaves today.

The test class already has helpers: StartUISystem, a Wnd<T> lookup and Click. It also has one test that drives the back key. That test defines a local Back function that presses Escape for a frame and then releases it. The new dialog test needs the same key press, so I'll lift Back into a static helper beside Click and have the existing test use it. Copying it would leave two definitions to keep in step. The dialog test also needs the MainScript.UIFramework namespace, probably for the window types and UISystemWindowsData.

For the system dialog I'll build a FormSystem first. The dialog's titles and button texts come from the string table, so it needs one, and an empty one is enough. I'll turn the back button on and count how often the fallback action runs. The test then goes through the cases in order. A one-button OpenSystemWindow has neither Cancel nor the tick root active. Back closes it with no answer and no fallback. A dialog opened through SetUIVisible with UISystemWindowsData whose last argument is false must stay up when Back is pressed. It must still not fall through, and its Confirm button must answer. The Close button on a full dialog must close it without calling the callback. OpenOkCancelSystemWindow, with its two-argument callback, shows the tick. A ticked Confirm reports true, and the next opening starts unticked, so its Cancel reports false. Buttons accept one click per 0.5 s, so Press waits that long before each click. Without the wait, the second press would be silently dropped and the test would fail for the wrong reason. FormSystem is destroyed in finally.

The long loading prefab arrives with patched bundles, so I'll register it as a built-in through CityTests.City.AddBuiltins and remove it afterwards. At 30 fps half a second's step is 1/60. That is above the per-frame cap, so after one frame the bar should read 0.01, and given enough frames it should settle exactly on 0.5. A lower target must not pull the bar back. A double instead of a float must be ignored too, which is an easy case to miss when boxing the event data. IsLoadingUIEnd has to turn true once the bar reaches 0.94, so I'll check that the value lies between 0.94 and about 0.95 rather than at 1. The background texture sent through SetBackgroundImage should be shown and then destroyed when the window hides. Unity's overloaded null check catches that. When the window reopens, the bar and ProgressLerpNow are both back at 0. ProgressLerpNow is static, so I reset it in finally to keep other tests clean.

For the short loading view, loading it hidden and then raising CONNECTING should show the window at once. The view's CanvasGroup alpha should stay 0 until at least 0.3 s have passed. The window is held open by each reason raised, so I'll check the counting. Raising LOADUI and then lowering Connnect (the enum's spelling), plus a SetInvisible for a wait that was never raised, must leave it visible. Then ShortLoadUILoadDone, the last reason lowered, takes the window and the view away. A LOADUI raise shows the view at once. A NORMALWAITING raise lowered before 0.3 s must never show the view, and the window must close.

The test names spell out these behaviours. If one fails, the name should tell the reader which rule broke. Each test releases the client system in finally, as the existing tests do.